On the DSN settings pages, actions that act on the declared-contacts grid and the bank-identities grid pick the wrong rows. They process rows the user left unchecked and skip the ones the user checked. Both grids should act on the rows the user checks. For the bank-identities grid, a selected row should still count as well. Without this fix, users get results for the wrong entries.

Two loops walk the data rows of Janus GridEX grids and pick rows by their check state. The first loops over _grilleContactsDeclares and handles a row only when row.CheckState equals RowCheckState.Unchecked. It then casts row.DataRow to AutreContactDeclareCRMBindingObject. The second loops over _grilleIdentitesBancaires and takes a row when it is Unchecked or when row.Selected is true. It then tests whether the ParametrageDSNIdentiteBancaireSpecifiqueBindingObject has TypePaiement of IndemniteMaladie. The comments describe the same inverted rule, so the code and comments agree with each other but not with what the user means. A checkbox column means "these are the rows I want," so the comparison should be against Checked.

The fix is to change Unchecked to Checked in both conditions and reword the two comments to match. I keep the "|| row.Selected" branch in the bank-identities loop, since a selected row still counts as targeted. It is also worth checking whether RowCheckState has other values beyond these two. If it does, rows in those states are excluded both before and after the fix. A test should check a mix of rows in each grid and assert that only the checked rows are processed in the contacts grid. For the bank grid, it should assert that checked or selected rows are processed and unchecked, unselected rows are not. The redundant "bo != null && bo != null" test is harmless and I leave it alone.